The data-submit callback method stores the form reference in a local named `WinForm2`. The trailing "2" carries no meaning, because there is no first `WinForm` in that method, and it makes readers look for one. The local should get a plain name so the callback code reads clearly. Behaviour must stay exactly the same.

This method copies `this.scrmForm` into a local typed as `global::Net.HtmlUI.WinFormium` and checks `IsHandleCreated` on it. It then calls `BeginInvoke` with a delegate. On success the delegate runs `CallBackDataSubmitFromJS` with true and `CallBackDataObjectSubmitFromJS` with the serialized `jt`. On failure it runs `CallBackDataSubmitFromJS` with false and the error message. The local is called `WinForm2`, and within the visible part of the method nothing else is called `WinForm`, so the suffix is noise. I want to rename it to `WinForm`.

I am keeping the local rather than using `this.scrmForm` directly. The delegate captures the local, and the invoke is still gated on the handle check against the same reference, so the structure stays as it is. Before renaming I need to confirm that no other `WinForm` is in scope in this method, which would clash or shadow. The rename touches the declaration, the handle check and the three `ExecuteJavascript` calls. The JavaScript strings stay byte-for-byte the same. No test should see any difference: success still triggers both callbacks, and failure still triggers the single error callback.